The enemy factories name their locals with generic labels like objectForType and component, and the shield factories use misleading "static shield" names. That makes each Create method harder to read and compare across factories. Each factory's pooled object and its component should have names that say which enemy they are, with the behavior of every factory left exactly as it is.

In EnemyProjectileFactory.Create, the pooled GameObject is held in objectForType and its EnemyProjectile in component. The same generic pair recurs in the cannon, mage and exploding-plant factories. In the two shield factories the names say "static shield" even though the pool keys are EnemyShieldProjectile and EnemyShieldBombProjectile. I want names that follow the enemy: enemyObject and enemy here, cannonObject and cannon, mageObject and mage, plantObject and plant. For the shield factories, the names should follow their pool keys. I am keeping the existing structure of each Create method rather than pulling the shared setup into a helper. The factories differ in which fields they set (powerUpModel, changeStateSpeed, coinOffset, tileGridModel) and in whether they call Enable, so merging them is a larger, riskier step.

This is a pure rename. Every assignment, the Init call, the areasComplete == 0 guard around Enable, and the returned object must stay identical. That includes the fact that this factory sets dropCoin but not coinOffset. Any change there is a separate behavioral question, not part of this cleanup. There is nothing new for a test to pin down. The check is that the project still compiles and that existing behavior, such as enabling only while areasComplete is 0, is unchanged.